ConvertLorveLorToQuarofen reports its result with bare integers: 0 for success and 1000 for each failure. That failure path covers a missing FincryptE.exe, an error from MessageWalker.Walk, and an exception. Callers and readers have to know what those numbers mean, and nothing ties them to the codes the conversion layer uses. The method should use the conversion layer's named success and severe-error codes. The returned values must not change, and the code should be easier to read and keep in step with the rest of the conversion code.

Today errorCode starts at 0 and is set to 1000 on three separate paths. The first is when the encryptor executable cannot be found, after the export file is deleted. The second is when MessageWalker.Walk reports an error. The third is the catch block. These are magic numbers. The meaning of 1000 as "severe error" lives only in the log text beside it. Nearby conversion code is also moving from literals to named constants, such as the loan-part limit and the "no Quarofen value" marker, so this method is the odd one out.

I want to use IxroRio.Conversion.DataWalker.NO_ERROR and DataWalker.SEVERE_ERROR instead of declaring local constants here. The codes should have one owner in the conversion layer, so both sides cannot drift apart. Before I switch, I still need to confirm that those constants are public and accessible from this project. I also need to confirm that they really equal 0 and 1000. Any caller that compares the return value against literals would otherwise break without warning. Fully qualifying the name avoids adding a using directive and any chance of a name clash.

Nothing else in the control flow changes. The log messages, the file deletion and the out parameter stay as they are. A test should pin down that success still returns the same value as before. It should also check that each of the three failure paths returns SEVERE_ERROR, and that this equals the old 1000.